When the device refuses PC-FAX receive-off with ERROR1 over LAN, the job is supposed to switch to turning receive on. Instead it stops polling as soon as that refusal is reported, so the receive-on step never runs. The job should keep going in that case. It should end only when cancelled, when the device goes silent (2006) or on a connection error.

The polling loop sleeps, calls modem.DataReceive(), raises the current message, and then breaks if DataReceive returned false or cancel is set. DataReceive returns false whenever a pass ends with a message. That includes the refused receive-off, after which the modem jumps to the receive-on path. The loop takes that false as "job over" and exits, so the next pass never happens. The loop also calls Raise() a second time when ErrorMessage is "START", so that message goes out twice.

I'll stop using the return value to decide whether the loop continues. Each pass still raises its message. Ending the job becomes the caller's decision through CancelStart, plus the existing connectError check. That fits the Jump case, where the next pass must continue. I'm dropping the extra "START" raise too. It needs checking that the 2006 silence path and the device-error paths (such as ERROR2 to START) still set cancel or connectError, probably through CancelStart. Otherwise the loop would spin forever. A test should pin down that a refused receive-off over LAN reaches the wait-for-BRFAXSTART state with code 4003 and never reports 4004. I'll update the class summary to describe how the job ends now.